The user-property blend rules (mixing equations 1 and 5 with parameters a..e, plus the rule-3 adjustment) have no test coverage. A single cut blended on its own should return its own value. Adjusting a rule-3 blend that holds no pure part should also leave the value unchanged. Without a test, a regression in these formulas would go unnoticed.

The test class already checks other E9 properties, such as mixes falling between the low and high inputs and cetane indices rising with mid-boiling point. The user-defined blend rules exposed on pc as BlendUserRuleA, BlendUserRuleE and AdjustUserPropC have no coverage. The simplest invariant that holds regardless of the parameters is identity. One component at fraction 1 with value 50 must blend back to 50. For the rule-3 adjustment, zero pure-component amount with the flag set should leave 50 alone. Checking exact curve shapes would mean copying the formulas into the test. This check avoids that and still catches broken indexing or normalisation.

I pass the parameter lists as List<double> with five entries for a..e. The values are nonzero where a division or exponent probably uses them, so the identity case doesn't hit a divide-by-zero. I'm inferring that from the signatures and still need to check the implementations. The blend results should be exact to 9 digits. The adjustment may iterate or use a fitted form, so I use 4 digits there. This is a new [Fact] in the existing file, and nothing else has to change.